When the mover reaches a waypoint, the code that snaps it onto the target and resets its origin is written out twice, once in the branch that ends a single-point path and once in the branch that advances to the next waypoint. Every arrival should snap onto the target the same way, stated once, so the two copies cannot drift apart. Movement behaviour must not change.

When the arrival test passes (closer than 0.1f to the target, or as far from m_v3fOrigin as the target is), both branches set m_v3fPosition to v3fTarget and then set m_v3fOrigin to that position. They differ only afterwards: a path with one entry clears m_bIsMoving, and a longer path advances m_iCurrentWaypoint cyclically, adding m_aPath.Count so the value stays non-negative. The branch condition reads m_aPath.Count, not position, and the shared assignments touch neither m_aPath nor m_iCurrentWaypoint. So I can hoist the snap above the if and leave each branch with only its own step. The order stays the same: snap first, then stop or advance.

The similar movers in other files get the same restructuring, so the shared arrival code reads alike across them. A test should pin down two cases. A single-point path ends exactly on the point with m_bIsMoving false. A multi-point path lands exactly on each waypoint, including after an overshooting step, and wraps from the last waypoint to index 0.